The report screen tests only check what ends up in the grid's data table. They cannot see the values a report shows outside that table. That leaves two gaps. One is the closing balance in the text box at the top of the payables detail report. The other is the totals row at the bottom of the grid, which is added to the grid itself rather than to its data source. Add coverage for both. The payables closing balance should equal the opening balance plus the movement. On the bank cash book and the goods detail ledger, the totals row should sum the movement columns and leave the running balance blank.

Today the `Load` helper opens the report screen for a module and key, fills the filter controls from the "control=value;..." string, and clicks F6. It then casts the `AdaGrid` named "g" to its `DataSource` as a `DataTable`, closes the form and returns that table. The close happens inside the helper, so a test never gets hold of the form. That rules out reading a text box such as `tlstxt1` on the payables detail screen. It also rules out reading the grid's last row, which is probably a totals row painted onto the grid and not a row in the table.

My fix is to split the helper. A generic `Load<T>` takes a `Func<Form, T>` and runs it after F6 and before `f.Close()`. The existing `Load` becomes a thin call into it whose reader returns the data table, so the current theories keep working unchanged. The other options are worse. Returning the open form would push the closing onto every test. Adding separate helpers for text boxes and for grid cells would copy the whole setup sequence.

Two tests use it. The first is a fact on `lblS321_BCCongNoPhaiTraCTiet` filtered to supplier ZTNCC, which expects `tlstxt1` to read "2480". That figure should be the opening balance plus the movement. The second is a theory that reads the last grid row through `g[g.Rows.Count - 1, c]` and formats each cell with the existing `Text` helper. On `lblS111_SoQuyNganHang` it expects "400 ", meaning PSNo is summed and SoDu is blank. On `lblS410_SoChiTietHH` it expects "5  ", meaning SLNhap is summed while SLTon and TienTon stay blank. The trailing spaces are what prove the balance columns are empty rather than missing. The expected figures depend on ZT seed data that I still need to check.